The Android map view has three problems. Some map changes never lead to a MapRegionChanged notification. Removing an annotation leaves a stale entry in the marker bookkeeping. Clearing all polylines throws when no polyline list exists yet, which can happen during Dispose. The map should report every region change, forget removed annotations, and clear polylines safely at any time.

OnMapChanged currently restarts the 200 ms debounce timer only for state 3 and ignores every other state. A map-change signal with state 4 therefore never produces a MapRegionChanged, so a region change reported that way is missed. I'll treat states 3 and 4 the same way and update the comment to match. I'll keep the single debounce runnable rather than adding a second path, because coalescing a mixed burst of 3s and 4s into one callback is exactly the behavior we want. Which map change state 4 actually stands for still needs a check against the MapView listener.

ClearAnnotation disposes of the Marker but never removes the annotation's entry from _markers. Stale key/value pairs probably build up and can be matched later. Removing every entry whose key is the annotation fixes this. The polyline-clearing path loops over _polylines without checking it. When Dispose calls it with null before any polyline was ever added, _polylines may be null, so I'll return early in that case. Tests should cover three things: a state-4 signal produces exactly one region-changed event, a removed annotation no longer appears in _markers, and disposing a map that never had polylines does not throw.